On the module maintenance page there are two problems. First, if the sort id contains text that is not a whole number, such as "1a" or a value too large for an integer, saving the module fails with an exception. It should be rejected with the normal validation message instead, the same way an empty value is. Second, after I pick an existing module to edit, the module code field can still be edited. Module codes should only be editable when adding a new module.

Today the save path treats only an empty sort id as invalid and sets cvSortId.IsValid to false. Any other text goes straight to int.Parse. Input like "1a" throws a FormatException, and a number beyond Int32 throws an OverflowException. The user gets an error page instead of the validator message. I'll fold int.TryParse into the same condition, so an empty value and an unparseable value both mark cvSortId invalid, and the parsed value is used in the else branch. I'm reusing the existing validator rather than adding a new one, so the message and the flow stay the same. Its text probably needs a look so it reads sensibly for both cases; the test expects "Enter the sort id as a whole number."

For the module code, the Add New handler sets txtModuleCode.Enabled to true, but nothing ever sets it back to false. Once that handler has run, the field stays editable on later edits. The place that loads a selected module into the form is the right spot to disable it, next to where it fills txtModuleCode.Text. I'll also update the comment in the add handler. The existing missing-fields test should also post "1a" as the sort id and assert that the sort id message appears and that nothing is stored.